The timecode class and its companion standard class are hard to read because of redundant noise. Flag masks get cast to int and then back to UInt32. Integer results get cast to int again. There are stray double semicolons, temporaries used only once, and a Clone call on an immutable string. None of this changes behaviour, but it hides the real logic and makes reviews of the drop-frame and rate code slower. Please tidy the code so the intent is plain, with the same values, flags, strings and exceptions as today.

Each TC constructor builds m_uTC by casting NTSC_MASK, DROPFRAME_MASK and PROGRESSIVE_MASK to int, or-ing them, and casting the result back to UInt32. The NTSC and drop-frame setters do the same kind of round trip with (UInt32)(~NTSC_MASK) and ~(UInt32)DROPFRAME_MASK. Elsewhere, GetMinute, GetSecond and GetField wrap 60 * GetFieldsPerSec() in an int cast. GetSecond also ends two returns with a double semicolon. GetTotalSeconds, GetExactTotalSeconds and the hour/minute formatter copy values into locals only to return them at once. Format clones its input string before reading it.

The masks already combine with m_uTC without any cast, so they are probably UInt32 constants. In that case `cond ? NTSC_MASK : 0` types as UInt32, because the literal 0 converts implicitly. The or-ed result then assigns straight to m_uTC. The same holds for ~NTSC_MASK and ~DROPFRAME_MASK. I'll confirm the declarations before dropping the casts. If a mask turns out to be int, the compiler will reject the assignment and tell me. GetFieldsPerSec is compared to an int span and passed to Math.DivRem as the int divisor, so 60 * GetFieldsPerSec() is already int and the cast does nothing. The same reasoning lets me pass GetFieldsPerSec() directly to DivRem and drop the (int) on its result.

I'm not going to touch the parts that do real work. The (int) around 60 * GetExactFieldsPerSec() stays, because that one truncates a double. The (int)GetVal() and (int)(GetExactFieldsPerSec()) in the non-drop GetSecond branch also stay, because they force integer division. In GetTotalSeconds, GetVal() is a uint divided by a double, which already promotes to double, so inlining it gives the same result. In the companion TCSTD class, the exact-rate method returns a double. Its ternary mixes 119.88 or 59.94 with m_nFieldsPerSec, which promotes to double without the explicit cast. The singleton constructors pass Globals.NTSC_FPS and PAL_FPS; these probably are already int, so the (int) goes too. The compiler will catch it if they aren't.

The one change with a visible edge is in Format. Strings are immutable, so Clone is useless there. Today a null input throws NullReferenceException from Clone. Without it, the same exception comes two lines later, from strMainTimecode.Length, after strTimecode is assigned. Callers see the same exception type either way. I'll update the comment so it no longer mentions Clone. In the output code, the nField computation for the ':'/'.' separator loses its outer cast, since m_uTC & 0x01 is already uint. The hour/minute formatter becomes a single string.Format call, with hour still first.

Nothing outside these two classes should need to change, because no signature moves. Still, I'll rebuild everything that uses TC and TCSTD to be sure no overload resolution shifts. The main risk is the TCSTD constructor, where dropping a cast could pick a different overload if one takes a double.

Tests should pin down the flag bits m_uTC gets for NTSC, PAL, drop-frame and progressive standards, from each constructor. They should check that toggling NTSC and drop-frame sets and clears exactly those bits. They should check that GetTotalSeconds on 215,784 fields at 59.94 gives 3600. They should check GetSecond and GetField across drop-frame minute boundaries, and that the hour/minute output is "--:--" for invalid values and zero-padded otherwise. Finally, Format should still throw NullReferenceException on null input.